The title screen's Continue button acts on stale save information. It reads the current file's info only once, at startup, so a file made current afterwards in the menu is not reflected. For example, a New Game Plus save without the DLC loads instead of opening the missing-DLC notice. Continue should always act on the file that is current when it is pressed.

Right now Start reads FI from GameControl.control.ViewFileInfo for the CurrentFile stored in PlayerPrefs, and ContinueGame just uses that cached value. If the player saves, deletes or switches files in the menu afterwards, FI still describes the old file, or is null if no file was current at Start. The existing comment even admits ContinueGame depends on Start having set it. The result is that the DLC check and the New vs NG+ fileType both work from stale data.

The simplest fix is to re-read FI at the top of the CurrentFile branch in ContinueGame, so it always matches the file about to be loaded. I'm keeping the read in Start because Update's check still uses FI, and I'll update its comment to say so. I'll also drop the "FI must be set here" comment, which no longer applies. A test should make a New Game Plus file current after the title starts, without the DLC, call ContinueGame, and assert that MissingDLC becomes active.